The RPC connection manager misbehaves in three ways. Each command that waits for the worker leaves its wait handle unreleased. When a disconnect request fails because the service cannot be reached or errors, the manager stays in Disconnecting and ignores a tunnel that is still Connected. When a connected tunnel drops and starts re-establishing, listeners get Connecting twice. The wanted outcome: handles are released, a failed disconnect lets the next poll report the real service state, and a drop reports Connecting only once.

When a command is queued with wait set and it has a CommandProcessed handle, the caller blocks on it for up to 2 seconds and then drops it without disposing it. I want to dispose it only when WaitOne returns true, because then the worker has already set it. After a timeout the worker may still call Set later, and disposing it at that point could make that call fail on a disposed handle. So in the timeout case I leave it to the finalizer. Disposing it unconditionally would be simpler, but it is not correct here.

In the disconnect branch, both the RpcException catch and the general Exception catch swallow the error. That leaves _connectionState at Disconnecting. From the intent described in the code, the poll logic probably ignores a Connected report while the state is Disconnecting, so the UI would never learn the tunnel is still up. Setting _connectionState to Failed in both catches makes the stored state differ from whatever the service reports. The next poll then runs the state switch and reports the real state.

For the Connected-to-Connecting jump, the current code stores Failed, but it also fires NotifyConnectionEvent with Connected to Connecting. Because the stored Failed differs from the service's Connecting, the next poll runs the switch again and notifies Failed to Connecting. That is two Connecting events. I keep the Failed trick and suppress the notification when bIgnoreEvent holds, so only the second pass reports it. I also update the comments to say this. A test should feed a poll sequence of Connected, Connecting, Connecting and expect exactly one Connecting notification, with prevState Failed. It should also make DisconnectAsync throw and check that a later Connected report from the service is delivered.